The stock status screen and the packing screen do not work against the current stock classes. A stock card cannot report what came into a depot, what left it, or what the depot holds on a date. A depot cannot be opened by its ID, and it cannot record packed goods. The card list has no loading that respects the stock card password.

The status screen should ask for the stock card password. After the right password, it should list each card's fresh and stale entries, exits and balance per depot, up to the end of the chosen day. The packing screen should record each packed stock's quantity, unit, batch and note into the chosen depot.

Today StokKarti carries fields and a reference list, but nothing that reads its movements. The status screen needs ToplamGiris, ToplamCikis and Durum per depot code, with a flag that splits stale goods from fresh. StokDepo has only properties, yet the packing save builds one from the looked-up ID and asks it to save each row. The packing screen also reads DepoListesi.Liste from a StokDepoList and binds the lookup by DepoID and DepoAdi. StokKartiList exposes Liste, but it has no way to fill Liste from a query, and it has no notion of the viewing rights.

For the balances, I put one private helper on StokKarti. It sums either the Giris or the Cikis column of StokHareket for the card, joined to StokDepo by depot ID, filtered on the depot code and on Bayat. I do not write the sums in the screen. Both the fresh and stale columns, and both groupings the screen offers, then go through the same query. The day bound has to cover the whole chosen day, so I compare Tarih against the next midnight rather than against the date itself; a time of day on the date edit cannot then drop that day's moves. COALESCE returns 0 when a card never touched the depot. Durum is simply entries less exits. The trailing islem and kod arguments the screen passes are accepted but unused for now, which keeps the existing calls unchanged.

StokDepo gets a parameterless constructor, since the list type still needs one, and a constructor by ID. That constructor sets DepoID and leaves the other fields empty when no row matches. PaketKaydet writes one entry movement per call, with the operation name in HareketOzelKod, and it returns early when there is no stock or no quantity. The screen sends every row, including blank or zero ones, so this guard matters. A null batch or note becomes an empty string. For StokDepoList I add a loading constructor and a Liste property that returns the list itself, so the older screen code reads as it stands, and I add a helper that binds a LookUpEdit by DepoID and DepoAdi.

For the card list, the constructor closes the GozCard and GozRecete rights. Judging by the summary, only a right the session has already opened should stay usable, but I still need to confirm what Kapat does. ClearAndLoad fills Liste by copying every writable StokKarti property whose column is present and not null. For that to work, StokKartiTanim has to become a StokKarti. This also lets the status screen loop over Liste as StokKarti and call the balance methods. ID, Kod and Isim are then copied from StokID, StokKod and StokIsim. YetkiKontrol defaults to off, so existing callers load as before, and a screen that turns it on gets an empty list unless one right is readable. Convert.ChangeType probably fails on nullable property types, so the StokKarti properties still need a look. Filtrele narrows Liste to one code and keeps everything for an empty code, which serves a status screen opened for a single card.

Other places need a look too. The status screen must use StokKod, StokIsim, StokBirim and DepoKodu. The packing screen must pass the row's StokID and note, and its lookup members must match the new binding. Any other code that constructs StokKartiTanim or relies on its old shape must still compile now that it has a base class.

A test should pin down the date bound and the fresh/stale split. Movements on days 1, 5 (one fresh, one stale) and 20, read on day 10, should give 10 in, 3 out and 7 on hand fresh, and 2, 0 and 2 stale; the day-20 movement must stay out. It should also check that a wrong password brings a message and a second prompt. For packing, a saved row should appear in StokHareket as an entry with its batch, unit and note, and a zero-quantity row should write nothing.